Several handlers in this settings form create short-lived disposable objects and never release them. The link label's click handler starts a browser process and drops the returned Process object. The MT4 server-change button and the timezone viewer button open modal dialogs that are never disposed after they close. Each click leaks native handles until finalization runs. These objects should be released as soon as they are no longer needed. Dialog results, exporting the selected server and refreshing the terminal must behave exactly as they do today.

Today linkLblSearch_LinkClicked calls Process.Start on a ProcessStartInfo built from the link data and discards the result. btnMt4ServerChange_Click creates a Mt4ServerSelector, populates it from mt4Terminal and shows it. Only when the result is OK does it export the selection and call SetTerminal. The timezone button builds an App.TimeZoneViewerForm, assigns SelectedTimeZone and shows it with this form as owner. None of these objects is disposed. A form shown with ShowDialog is not disposed when it closes, unlike a form shown modelessly. So each dialog's window handle and child controls stay alive until the GC gets to them.

I'll wrap each object in a using block. A Dispose call at the end of each handler would not cover every exit. The early return after a non-OK dialog result in the server selector would skip it, and so would an exception from ExportSelected or SetTerminal. With using, every exit path disposes the dialog, and the existing control flow stays as it is. Process.Start can return null when it reuses an existing process. A using block on a null resource simply does nothing, so the empty using block around the call covers that case without any extra check. The other forms in the project that show these dialogs get the same treatment, along with the one open-file dialog.

A test should confirm three things. Cancelling the server selector leaves the terminal unchanged. Choosing OK still exports the selection and refreshes the terminal. Repeated clicks on the link or the viewer no longer grow the handle count.